Several methods in the model and event-generation code build a value into a temporary local only to return it on the next line. This adds noise without changing behaviour. The code should read more directly, and every method must still return exactly what it returns today.

The method that builds the default repeat rules fills a local named result with a new List of RepeateRuleModel and returns it right after. The event-generation code has a similar pattern in several places: a filtered records list passed straight to AddRange, a DiffList ordered by RecTime, a list of unique mark Ids, and MixEvents reassigning its own parameter before returning it. None of these locals is read again, so the cleanest fix is to return or pass the expression itself. That keeps each object initializer and LINQ chain as it is. I am not extracting helpers or changing the ordering. In the grouping code I also rename the unclear key type w to GroupKey, so its declaration and any other uses need to be updated to match.

The risk is a silent change in behaviour. Tests should check that the defaults still have their names, that the holiday and fixed-list rules still have all seven weekday flags false, and that IsChecked is still not set. They should also confirm that events stay ordered by RecTime and that mark Ids stay unique.